In frmUeber, the per-step status for each row comes out under the wrong area. The GetRecordStatus call tags the lookup as Projektvorbereitung, but these rows belong to the Arbeitsmittel2 tab. The shown status and remark should be resolved for the correct tab so users see the right overall status.

For each row, the loop walks the steps in adsdAlle.Tabelle and reads the key of each step it does not skip with Continue For. It then calls DatabaseMaintenance.GetRecordStatus with the row id, that key, statusText, detailText, a SelectedTabNames value and the two tables. The tab value passed today is Projektvorbereitung. That value is probably a leftover from copying the call from another form, because this loop works over Arbeitsmittel2 data. The fix is to pass AppGlobals.SelectedTabNames.Arbeitsmittel2 and change nothing else. Another frmUeber spot gets the same kind of correction, from MBU to PSA, so I should check the other GetRecordStatus callers too.

The max logic stays as it is. Only a strictly greater status replaces the maximum, so when two steps tie, the text from the first one is kept. A test should check that, for an Arbeitsmittel2 record, rowStatus and statusText match what GetRecordStatus gives for that tab and not for Projektvorbereitung.